The setup form spells out the installed executable's file name, "EVTEVIO-Suporte-Rapido.exe", by hand in two places. One is the "launch after install" action and the other is the self-test's shortcut check. If the name the installer really writes ever differs from these copies, launching fails with an error dialog, or the self-test checks a different file than the one installed. Both places should use the same single executable name the install logic already uses.

Right now Run, on the second click after a successful install, builds the path to start from InstallCore.Root plus a literal "EVTEVIO-Suporte-Rapido.exe". The self-test does the same with a literal when it builds exe for WriteLink, LinkTarget and RemoveLink. InstallCore decides which files it copies and which targets its shortcuts point at, so the name is owned there. These copies on the form only stay right by coincidence. I have to confirm that InstallCore exposes the name as a member called Exe, probably a constant, and that it holds the same string. I would rather point both call sites at InstallCore.Exe than add a private constant on the form, because a second constant would still be a separate copy that can drift.

Behaviour should not change as long as InstallCore.Exe equals the old literal. The launch still combines Root with the name. The self-test still compares LinkTarget against exe ignoring case. The window title "EVTEVIO Suporte Rápido" in the error MessageBox is display text, not a file name, so it stays as it is. I should still search the rest of the project for other spelled-out copies of the name. A test should pin down that the shortcut written through WriteLink resolves to Root combined with InstallCore.Exe. It should also check that this is the same file the payload actually places in the install folder.